The webcam preview thread sometimes hangs: a state change requested from another thread just before the loop starts waiting gets missed, and the loop then blocks indefinitely. Also, when the capture device cannot be created, a newer state request can be overwritten. Both should be handled reliably.

The preview loop resets previewEvent and then calls WaitOne, then copies PreviewState into curState. If another thread changes PreviewState and signals the event after the last pass read it but before the Reset, the Reset clears that signal. The loop then waits even though there is pending work, which is a lost wakeup. I want to keep the Reset/WaitOne pattern rather than rework the synchronisation. So right after the Reset, I check whether curState still differs from PreviewState, and if it does I set the event again so WaitOne returns at once. A spurious extra pass is harmless because the loop just reads the current state.

In the capture-device failure path, the code forces PreviewState to Release so the next pass tears down. But a caller may already have asked for a different state during initialisation, and that request gets overwritten. I only fall back to Release while the state is still Init. A test should change the state from another thread just before the wait and check that the loop reacts. It should also request a new state while device creation fails and check that the request survives.